In the generic ReadList formatter wrapper, the one-slot argument block for il2cpp_runtime_invoke is filled by dereferencing the pointer directly. That hides the fact that it is an indexed argument array. The write should read plainly as filling argument slot zero, with behaviour unchanged.

The method allocates a one-element void* block on the stack, stores the unboxed MemoryPackReader data pointer into it, and passes it as the args array to il2cpp_runtime_invoke. It calls the static generic ReadList pointer cached per T and passes IntPtr.Zero for the instance. The store currently goes through *args, which writes to the same location as args[0]. There is no functional bug. The form just does not match how the block is used, because il2cpp_runtime_invoke treats it as an array of argument slots. It also reads differently from how a multi-argument wrapper would fill slots one by one.

I'm switching to args[0] so the write is clearly slot zero of the argument array. The cast, the unbox, the null-checked object-to-pointer call and the invoke all stay the same. Nothing else needs changing. Existing tests that read a list through this wrapper should still return the same result for a few T types, which shows the generated code is unaffected.